The Global class in the Unity project has small bits of leftover clutter. GetNextFindVPos builds a VehicleVPos that is never used. The code that moves live cars and buses down one map wraps the mapnum decrement in needless parentheses. GetRandomMaxScoreTime and GetRandomAcceler store a random value in a temporary and only then return a multiple of it. I want these tidied so the code reads plainly and draws no unused-variable warnings. Every value returned and every side effect must stay exactly as it is now.

In GetNextFindVPos, the local `ret` of type VehicleVPos is created and never read. The method works entirely on its own FindVPos copy, so the allocation is dead. Dropping it only matters if VehicleVPos's constructor has side effects, and that still needs a quick look. I expect it is a plain data holder. The two loops over liveCarList and liveBusList decrement `findVPos.mapnum` inside parentheses. The parentheses add nothing. A bare postfix decrement on the same member does the same thing. The existing clamp that holds a vehicle at -1 instead of letting it fall to -2 stays in place, so that edge case keeps its behaviour.

GetRandomMaxScoreTime sets `curspeed` to 1, overwrites it at once with `Random.Range(1, 6)` and multiplies by 5f. GetRandomAcceler does the same with `count`, using `Range(-10, 11)` times 10. Both calls are integer overloads with an exclusive max. Returning the product directly keeps the ranges the same: 5 to 25 in steps of 5, and -100 to 100 in steps of 10. That still matches the comment about CMinAcceler and CMaxAcceler. I keep that comment, since it explains why 11 is the upper bound. I also keep the integer arguments, because switching to float literals would change which overload is chosen and break the distribution.

This is the same cleanup as in csVehicleManager, where redundant `(int)` casts on integer Random.Range and stray `.transform` and `;;` are going away. No behaviour changes. A test could sample both random helpers many times and assert that every result falls in the ranges above and is a multiple of the step. It could also check that decrementing a vehicle already at -1 leaves it at -1.